Two bugs need fixing. On a fresh install the main-menu level panel shows "Level: 0", and the decrease buttons can push the stored level to zero or below. Also, when several parts of a group cross the top line together, the game-over sequence runs more than once. Starting level should be 1, never lower, and game over should happen exactly once.

In Anamenulevelayar.Start, the level comes from PlayerPrefs.GetInt("Level") with no default, so a fresh install reads 0. The Azalt50, Azalt5 and Azalt1 handlers subtract with no floor before saving. I'll give GetInt a default of 1 and clamp each decrement with Mathf.Max(level - n, 1). Clamping keeps the buttons working from any level, so that seems better than disabling them near the bottom. A test should start with no saved level, check the text reads "Level: 1", tap Azalt1, and confirm the stored level stays 1.

Gameover.Oyunbitir sets usttemasgameover but never checks it first. When a group's parts touch the line in the same frame, each one calls it, so the game-over work repeats. Returning early when the flag is already set is the smallest fix, and it covers every caller. The test should run a group level until Restart appears. It should then check that exactly one "ad:" output line and one Tabloarka(Clone) exist.